GroupLaunchCommand keeps its GroupLaunchButton in a field and constructor parameter called "group", and the doc comments call it a ribbon group. That misleads readers about what the command holds and acts on. The naming and comments should plainly say it is the launch button, with no change in behaviour.

GroupLaunchCommand takes a GroupLaunchButton in its constructor and stores it in a field named group. OnExecute calls RaiseLaunchedButtonClickedEvent on it. The XML comments say "group member" and "The group ribbon group instance", so anyone reading the class would think it wraps a ribbon group. It actually wraps the launch button. This is a naming problem, not a logic bug. I'm renaming the field and parameter to launchButton and rewording the summary and param docs so they describe a launch button. Nothing else needs to change.

This fits the other cleanups going into the ribbon code now. The launch handler in GroupTitleView becomes OnLaunchButtonClick, the misspelled horiziontalOffset in the scroll-visibility converter is fixed, and the group layout counter becomes subGroupsCount. Renaming the type itself would touch more callers and isn't needed.

Since it is a private field plus a constructor parameter name, callers probably pass it positionally. Any named-argument use of group: would break, though, so I still need to search for one. No new test is needed. The existing behaviour to keep is that executing the command raises the button's launched-click event exactly once.